The connector no longer builds against the updated explorer client contracts. Some enum members it uses, the read-access permission type on searches and the automatic-level option on attribute updates, no longer exist under their old names. Document and version lookups with children included, and attribute updates that may pick their level automatically, need to compile again and keep behaving as before. This matters because nothing in the workflow connector can ship until the references match what the client library now exposes. Nothing else about the lookups or updates should change.

Right now the lookup for a "D" id with includeChildren searches on the 1ID attribute using SearchPermissionType.ReadAccess and casts the first item to DocumentDTO. The version lookup does the same on 2ID and returns the first version of the matched document, or null. The attribute update builds an action whose Options is AttributeUpdateActionOptionsDTO.AutomaticLevel when automaticallySelectLevel is set, otherwise None. After the client library update, ReadAccess and AutomaticLevel are gone. The other connector is being moved the same way, from Is to Equal, from Partialresult to More, and onto new object and permission types. So this is an update to the client surface, not a change in what the code is meant to do.

The smallest fix that keeps behaviour is to point each reference at the member that now carries the meaning. For the permission type that is probably Default, and for the update option probably AutoLevel. I still need to check in the generated client that Default really means the read-access semantics these searches relied on and isn't just a broader or unrestricted mode. Otherwise the includeChildren lookups could return documents the caller couldn't see before. I won't add a mapping layer or casts to integers. Naming the members directly keeps the code readable and lets the compiler catch the next rename. The conditional shapes, the FirstOrDefault handling, the null results and the Get fallback stay exactly as they are.

Other call sites in the project that use the old names probably need the same treatment, so a full build is the real check. A test should confirm that a search built for a D id with children serializes the new permission type and the 1ID condition. The same goes for 2ID on version ids, including the null result when no document matches. It should also confirm that the update action carries AutoLevel only when automatic selection is requested, and None otherwise.